The generated CSTA edition 6 binding classes each spell out the schema namespace as a string literal in their particle tables, and the copies do not agree: some types use one form of the namespace and others use different spellings. An element is only recognised when its qualified name matches exactly, so a type whose table carries the wrong spelling will not decode or encode its children properly. I want OriginatedCaps, and its sibling capability types, to share one namespace definition. All ed6 types would then agree, and a future correction would be made once instead of in every class.

Today OriginatedCaps builds its static particleInfo array from twelve XBQualifiedName entries. Each entry repeats the same hard-coded namespace literal beside a local name, from originatingDevice through locationInfoList. The decoder and encoder walk that array in order, so every entry's namespace has to match the one the documents actually carry. The sibling types show the danger: some use a literal with a different spelling, and one points at a different host altogether. Repeating the string invites exactly this drift. A type that drifts fails to match its child elements even though its code looks identical to the others.

The obvious alternative is to correct the literal wherever it is wrong. That would still leave dozens of copies to keep in step. I would rather point every entry at the namespace constant that the _call_detail_record class already exposes as NS_URI. That class lives in the same Com.Garlabex.Csta.Xmled6 namespace, so the unqualified reference resolves here. I still need to confirm that NS_URI holds the namespace the ed6 documents really use, because every type that switches to it inherits its value. I am also bringing in XBConstants through a using static directive so the runtime constants can be written unqualified in this file. Whether anything here needs it yet is worth a quick check, so it does not sit unused.

The change to the table is confined to the namespace argument. The twelve local names, their order and the array's length stay as they are, which matters because the set flags and the encode and decode paths rely on that order. If NS_URI is a const, the static initializer has no ordering concerns. If it is a static readonly field, touching _call_detail_record initializes it first, which is also fine. The same substitution has already been made in other ed6 types that carry particle tables, including FailedCaps and the types that used the other spellings. Beyond those classes, any remaining ones still need to be found and converted.

A test should decode an OriginatedCaps document whose children are in the ed6 namespace and check that each of the twelve fields is populated and flagged as set. It should then encode the object and decode it again and compare the two. A similar check on a type that previously used a different spelling would show that it now recognises its elements.